The front-end test helper wipes every root game object and swaps out the save system, achievement repository and other singletons each time a menu test starts, and nothing puts them back afterwards. Once a menu test has run, the shared run that other tests rely on is gone: its objects, services, save folder, language and log sink are all left as the last test set them. I want menu tests to clean up after themselves so that the other tests see the world as it was before any menu test ran. I also want the hub start to accept a data folder, as the plain start already does.

Today Start destroys every root object in EngineLoop.AllObjects, then uses reflection through Reset to install a fresh SaveGameSystem, a new AchievementRepository and further fresh state. StartAtHub calls Start with no arguments and then clicks through the language screen. Nothing records what was there before. Any test that runs after a menu test and expects the shared scene, its singletons, the previous persistentDataPath, Localizer language or EngineLoop.LogSink gets whatever the menu test left behind. The new save tests and the shop test will use this path heavily, so the leakage will only grow.

My plan is to take a snapshot on the first Start and restore it on a matching Stop. Test classes implement IDisposable, and Dispose calls Stop. The snapshot keeps the list of all objects that existed at that point. Start then destroys only roots that are not in that list, which means the shared objects survive every start. The singleton fields go into one flat table of owner and field-name pairs: the SaveGameSystem and SystemSettings instances, the repository, AchievementManager's initialized flag, MissionController, PlayerProfile, and MainMenuController._firstTime. Both reading and writing go through a shared Field lookup, so the fields captured are exactly the fields restored. I prefer this to hard-coding each restore, because the list already mirrors what Start resets, and a new singleton then needs only one new entry. I also record the folder, the language and the log sink. Start calls Keep lazily only when nothing is kept yet, so several starts inside one test don't overwrite the snapshot with test state.

There is one awkward case. A kept object named "SaveSystem" would clash with the one the menu creates, since tests and code probably look objects up by name. While the snapshot is active I rename it to "SaveSystem (kept)" and give the name back in Stop. Stop does nothing when nothing was kept, so test classes that never start the menu are safe to dispose. It also clears Combat.Model, because the save tests assign it directly. After restoring everything it sets kept to null, so the next test takes a fresh snapshot. AchievementManager.Instance is an instance owner in the table, not a Type, so the get and set calls must pass the object as target. I need to check that AchievementManager.Instance is the same object when the static table is first built as when the snapshot is taken.

StartAtHub gains the optional dataFolder and forwards it to Start, so save tests can point the hub at a prepared folder. The test classes for the main menu, campaign and saves each gain a Dispose that calls Stop.

Tests should pin down the following. After a menu test disposes, the original root objects still exist and the kept save object has its plain name again. The singleton fields hold their original values again, and the persistent data path, language and log sink are back. Running a menu test twice in a row must behave identically.